When the app boots, several services are never started. The city picker, the sound-cue listener, push registration and geolocation stay idle until something touches them, so audio cues unlock nothing on the home page. The theme picker also comes up on every start, not just the first. Everything should be live from launch, and a theme picked once should be kept.

Today the boot sequence inits the thread marshaller, the delayed-action and web adapters and the network monitor. It then inits the player and basket sync and hands over to UIMasterController. Nothing creates the city picker, sound-cue or push notification controllers, and no geolocation adapter is set up. Anything that needs those controllers at startup never gets them. The home tests hint at this: when the app is not listening for a cue, they reach in and instantiate the sound-cue controller themselves. I'll init the GeoLocationAdapter next to the other adapters. I'll touch the city picker controller before InitPlayer, since the player probably relies on the city. After basket sync I'll instantiate the sound-cue controller and call RegisterForPush. Starting them here once is simpler than lazy creation from each UI path that might need them.

IsThemeSelectRequired currently returns only the config flag, so the picker shows on every launch. I'll AND it with _firstLaunch, because the theme chosen at first launch is kept. A test should check that cues are heard after a plain boot without the manual workaround, and that a second launch skips theme selection.